Three screens (key, remote and radio zone reading) each carry their own copy of the same loop. It reads the rest of a reply that arrives over the serial port in pieces. The copies can drift apart, and a fix to one would have to be repeated by hand in the others. I want that wait-for-the-rest behaviour in one place next to the serial handling, with each screen keeping its own stop flag.

Today each screen reads what is waiting into def.usb2.port_read and works out how many bytes it expects from the first byte. For the key screen that is 2 after 0x07, otherwise 7. Then it loops while letti is below that count, timer_1_end is false and its own stop flag is false. Inside the loop it reads more when BytesToRead is above zero, and otherwise sleeps 10 ms and pumps window messages so a stop click still lands. The three copies differ only in the stop flag (STOP_LETTURA_CHIAVE or STOP_LETTURA_ZONA_RADIO), in whether the flags are tested with == false or !, and in how Thread and Application are qualified.

I'll move the loop onto the usb2 object, which owns _serialPort, port_read and timer_1_end. The caller passes letti, the expected count and a Func<bool> for its stop flag. A bool passed by value would freeze the flag, and the flag only changes during DoEvents, so it must be a delegate read on every pass. Each caller works out attesi and then checks letti or port_read itself, so I need to see whether any caller relies on letti being updated after the loop. The helper only receives a copy of letti. A test should check that a reply split across reads still ends up whole in port_read. It should also check that the loop stops when the countdown ends or when the flag is set partway through.